The log-writing code decides between the "no CTD/ACM instruments in configuration" and plain "skipping" messages by comparing urao.CTD and urao.ACM against a bare 0. Readers have to know what 0 means. The check should state its intent directly and stay consistent with how the rest of the project now names instrument codes.

Right now, when CTD or ACM files are not being unpacked, this code chooses between two log lines. If urao.CTD is 0 it says there are no CTD instruments in the configuration. Otherwise it just says CTD files are being skipped. ACM works the same way through urao.ACM. The 0 is a magic number that stands for "no instrument configured". Elsewhere in the project, the checkbox setup and the ACM unpack routing are being moved from raw codes (0, 2, 3, 6 and so on) to named URAO constants. If this spot is left alone, it would be the odd one out.

So I compare against URAO.CTD_NONE and URAO.ACM_NONE. These constants probably still equal 0. If so, behaviour should not change, and I need to confirm those values in URAO. I am not adding a local constant or an enum cast, because the other files already reference the URAO-level names. A test should check that a configuration with no CTD, or no ACM, still writes the "No … instruments in configuration" line, and that a configured instrument that is deselected still writes the plain "Skipping" line.